The screen-scaling helpers name their intermediate value `h` or `w`, which reads like a height or width in pixels even though it is a percentage of the design size. Rename it so the scaling math is readable, without changing any returned sizes.

GetHeight and GetWidth in gui_script, and getFontSize in TimerFormat, all follow the same pattern. They turn a design-space value into a percentage of the design dimension, which is 480 for height and 800 for width and font size. Then they multiply Screen.height or Screen.width by that percentage over 100 and truncate to int. The local holding the percentage is called `h` or `w`. A reader takes that for a pixel height or width and ends up misreading the formula. It is really a percent.

I'll rename the local to `percent` in all three places so they read the same. I'm keeping the arithmetic exactly as it is, including the order of operations and the float-to-int truncation, so no GUI sizes shift. Simplifying to value * Screen.height / 480 is tempting, but float rounding could change truncated results at some resolutions. That would be more than a readability fix. Nothing outside these methods is affected. A test, if one exists, should check that the outputs at a few screen sizes are unchanged.